When I copy or add a test into the verification grid while that grid is empty, the new row comes from the generic test template. It carries the template's procedure type, name and signals instead of the temperature verification ones. New rows in the verification grid should match that grid's procedure from the start.

The copy handler picks a source row based on which grid sent the command. The calibration grids are "CalibrationRadioDataGrid" and "CalibrationCheckBoxDataGrid". Anything else is taken as the second grid, which holds verification tests. When the source list is empty, the handler clones `this.CommonTest` and uses that clone as the copy source. The template's type is probably the calibration type, so in the verification grid the cloned row comes out with the wrong procedure type, name and signals.

My fix is to adjust only the clone, right after it is created, and only when the argument is not one of the two calibration grid names. I set its type with `TestTypeField(MercuryProcedureType.StandardVerifyTemperature)`. I set `ProcedureName` from `TriosPluginDelegate.GetTestTypeName` for that same type, so the name stays consistent with how the plugin names other tests. I assign `Procedure.Signals` from `_verificationSignals`.

I leave `CommonTest` itself alone, because changing it would affect the calibration grid too. The non-empty path copies existing rows, which already have the right type, so it stays unchanged.

A test should start with an empty list and an argument other than the calibration grid names. It should check that the result's type, name and signals match the verification values. It should also check that an empty list with a calibration grid argument still gives the unchanged template clone.